In the data-visualization font dialog, the font-name boxes for Target, Current, Min and Max sometimes do not show the font that is actually in use. Some stored font names use hyphens where the font list spells the same name with spaces. When the dialog opens, those names fail to match any list entry, so the user sees a name that is not in the list. The dialog should show the matching list entry when a hyphenated name only differs from it by hyphens versus spaces.

When the dialog fills its controls, it loops over the four entries of Fonts. For each one it copies Name straight into the Text of the matching combo box (cbFontNameTargetV, cbFontNameCurrentV, cbFontNameMinV, cbFontNameMaxV), along with size, bold and italic. If the stored name is spelled with hyphens and the list item uses spaces, the text matches no item. The box then looks wrong, and the user may save the mismatched name back.

I'll add one small helper that every case calls before setting Text. If the name is already an item, it comes back unchanged. Otherwise I swap every hyphen for a space. For the membership test I use cbFontNameTargetV.Items. This probably assumes all four combos are filled from the same font list, which I should confirm where they are populated. I'm keeping the fix in the display path only. Changing the Fonts data itself would affect other code that reads those names. The size and style assignments don't change.

Edge cases: a null name passes through untouched instead of throwing. A name whose hyphens are real and which is already listed stays as it is, because the lookup runs first. A name with hyphens that still has no match after the swap just shows the spaced form, which is no worse than today. Tests should pin four things: a hyphenated name whose spaced form is in the list shows the spaced form; a listed name is unchanged; a name with a real hyphen that is listed keeps its hyphen; null does not throw.